When a rainbow (multi) piece is swapped with a puzzle drop beside it, the engine refuses the swap but reports no result for it. Players and clients should instead get one incomplete swap event, as they already do for pieces that cannot swap. Both pieces should stay where they were.

In the swap validation, the result goes through CheckMultiWithCannonBooster. When that check fails, the method returns false. The refusal path for a multi beside a cannon booster or puzzle piece apparently never sets _rs. So nothing creates a swap result, and the caller probably sends no SwapEventData, or sends one with no Result. The existing test for a piece without swap expects exactly one event whose ResultSwap has Complete false. A refused multi-with-puzzle swap should behave the same way. The simplest fix is in that early-return branch: when _rs is still null, call CreateSwapResultIncorrect(null) before returning false. An earlier check may already have built a result, and guarding on null keeps that result rather than overwriting it.

On the test side, I turn the existing Fact into a Theory that takes row3, row4 and the expected id at cell (2, 3). The first case is the old one, "11 H 345" over Below, expecting "H". The new case is "45 m5 345" over "23 Pd1 523", expecting "m5". Both cases should pin down that there is a single event, that the swap is not complete, and that the piece at (2, 3) is unchanged.